The shop's cash features misbehave. Once the random cash-unlock pool runs out, opening the shop again breaks, and the panel should still open. The random unlock still charges its 3000 price when the wallet holds less than that. Each cash-effect reward also credits more coins than it should. Players need the shop to stay usable and coin totals to stay correct.

Right now `ShopController` picks `id` with `Random.Range(0, ListCashUnLockRandom.Count)` and indexes the pool for each of the first four slots. It never checks whether the pool is empty. After the last entry is removed, the next opening indexes an empty list. I want the slot filling to also require a non-empty pool, so the loop simply places nothing. Clearing the pool up front would not work, because the pool legitimately shrinks across openings. In the paid branch of the random unlock, 3000 is taken from the wallet unconditionally and before `ButtonCashVideo`. I will guard that branch on the balance being at least 3000. I will also take the coins only after `ButtonCashVideo` has started the cash effect, since that call probably reads the balance.

In `CashEffect`, every `CashRewardToTarget` tweens the whole `ListCashClone` list. Clones are never removed, so each reward credits `amount` once per existing clone and over-pays more as clones pile up. Passing in the index of the clone just added and tweening only that one fixes it. The tests should pin down three things: reopening the shop with an empty pool leaves the panel active, a second random unlock below 3000 leaves the balance unchanged, and the expected cash-effect coin total and text come out lower while the random-unlock balance comes out at 2500.